The code that computes the analysis window's UTC start converts `AnalysisStartedDate` to local time three separate times. It then rebuilds the date from its year, month and day parts plus `startHour`. This is hard to read, and the same logic is repeated in another control. I want a clearer way to say "local date of the current start at the given local hour, converted to UTC", used the same way in both places.

Right now `startDateTimeUTC` is built by calling `AnalysisStartedDate.ToLocalTime()` once each for Year, Month and Day. Those parts go into a new `DateTime` with `startHour` and zero minutes and seconds. The result has an unspecified Kind, so `ToUniversalTime` treats it as local. That works, but the repeated conversions hide the intent. The constructor also throws if `startHour` is ever 24 or more, which would land in the surrounding logic. I'm not sure that can happen.

I'll take the local value once, keep its `.Date`, which stays local-kind, add `startHour` hours and convert to UTC. Adding hours to a local midnight is plain wall-clock arithmetic, so for hours 0 to 23 it should give the same wall time as the constructor. The rest of the method, including `endDateTimeUTC` built from `durationHours`, stays as it is. The other control builds `startDate` the same way, so I'll change it identically to keep them consistent. I'll also tidy the stray blank line before the catch. A test should pin down that, for a start on a known local day and an hour such as 18, the UTC start matches the old result, including on a daylight-saving transition day.